The splash and ending-video code no longer matches the video and AdMob plugin wrappers, whose orientation and alignment enum members now carry prefixed names. It should use them so the project builds and the intro video, banner placement and ending video behave as before.

SplashManager plays the intro video with UnityVideo.InterfaceOrientation.LandscapeLeft. In its completion callback it initialises UnityAdmob with AdmobOrientation.Portrait, AdmobVerticalAlignment.Top and AdmobHorizontalAlignment.Center, then configures AdColony. The ending video in NormalIngameGUIManager passes LandscapeRight. The wrapper enums probably use prefixed member names now, such as InterfaceOrientationLandscape and AdmobVerticalAlignmentTop. The old names therefore probably no longer resolve. I rename only the enum members and leave the callback body, the AdColony call and the Invoke-by-name timing of Load untouched. Nothing else in the file needs to change.

One real difference needs care. The old code used both LandscapeLeft and LandscapeRight, and both now map to the single InterfaceOrientationLandscape. I still need to check on a device that both videos come out the right way up. I also need to search the rest of the project for leftover old member names. A test should confirm that the project compiles, that the splash video plays in landscape, that the banner appears at top centre in portrait, and that the ending video plays before the buttons are re-enabled.